The business logic in BusinessLogic.141.cs reads several columns on the WsElvedorPayMerchant model that the model class does not declare. The code cannot build until they exist. The model needs to expose those columns so that the merchant payment logic compiles and can read their values.

The WsElvedorPayMerchant model class currently ends after its search-string helpers, such as the one that builds the ROW-NEXT action string from SysDataSP, the session values and the id. It declares none of the fields BusinessLogic.141.cs uses: Amount, AppId, AppKey, Mcc, Reference, Rrr, Status, StatusCode, StatusFK, TransactionDate, TransactionReference and WsCalrariaApiFK. Those references therefore fail to resolve. Other models have the same gap, for example WsRmtFirsPmtHdr, PayrollServicePaymentInstruction and StampDutyPayments, and I am closing each one with plain auto-properties grouped under a comment that names the reading file.

I am using simple get/set auto-properties rather than the backing-field style found elsewhere. That keeps the change small and matches the sibling changes. Most columns become strings, because the caller probably treats them as text. TransactionDate becomes a nullable DateTime so that an absent date reads as null. I still need to check that each type matches how BusinessLogic.141.cs uses the value, and that no other partial of this class already declares these names. A build of that file is the first test. A test that maps a row with a null TransactionDate would confirm the nullable type.